In the teacher class-hour statistics export, the optional begin and end of the reporting period are held in locals named `ctime` and `ltime`. These names say nothing about which bound they are, and they read like "create time" and "last time." Anyone reading the call to `GetTeacherCompany` has to trace back to find out which is which. The export should read plainly, and its behaviour must stay exactly the same.

Right now the export parses the `BeginTime` and `EndTime` strings with `DateTime.TryParse`. It puts each result into a nullable `DateTime`, and a blank or unparsable value leaves that bound null, so that side of the range stays open. It then passes both to `Inner.GetTeacherCompany` in the positions after `CompanyId`. The only problem is the naming. `ctime` and `ltime` don't map visibly onto begin and end, and a reader could easily pass them in the wrong order or misread what they mean. The sibling exports for teacher details use `ctime`/`ltime` or `bt`/`et` for the same thing, so I'm giving all of them the same `beginTime`/`endTime` names.

This is a pure rename, done with a local rename and not by restructuring the parsing. I could pull the repeated parse-or-null blocks into a shared helper, since the same shape shows up in several exports. That would widen the change, though, and I'd rather keep it mechanical. The new names must not collide with the `BeginTime`/`EndTime` properties. C# is case-sensitive, so `beginTime` is distinct, but I'll keep the casing exact. Argument order to `GetTeacherCompany` stays the same. A test should confirm that an invalid or empty bound still produces an open range and that valid bounds still reach the query unchanged.